The off-screen culling checks in the shot update methods use locals named PositionX_0 and PositionX_1. The names do not say which is the lower bound and which is the upper bound. I want them renamed to say what they mean, so the removal logic can be read at a glance. Behaviour must stay exactly the same.

In the enemy shot's Updata, the code first lets the actor update and checks for a player hit. It then removes the shot from EnemyShotState.List when Point.X is below -Size.Width, or when 400 is below Point.X. Those two thresholds are held in PositionX_0 and PositionX_1. Read next to the comparisons, the suffixes 0 and 1 hide that one is the left edge and the other the right edge. The player shot's Updata has the same pair and the same checks against List, so I'll rename both to minX and maxX together to keep them consistent.

This is a pure rename. I'm not changing any comparison direction, the strict inequalities, the -Size.Width expression or the 400 constant. I'm also not pulling the bounds out into a shared helper, because that would touch more than the naming problem. Other places in the project probably use the same pattern and deserve a look. A test only needs to confirm that shots are still removed just past each edge and kept at exactly the edge values.